The triangulation creation-data definition in solsaBex, which holds the EdgeTypeDef enum, is being renamed from the garvotor_interface_ prefix to isl_interface_dgmFunctionTriangulationCreationDataDefinition as part of a wider naming cleanup. The code that collects creation edges and polygons for a horizon still uses the old name everywhere. Once the definition carries its new name, those references no longer resolve and the build breaks. Every signature and field that takes or stores an edge type should use the new name. Edge-type behaviour, such as area boundaries trimming the surface, must not change.

This file gathers the input for a constrained triangulation. The nested horizon-data class offers AddEdge overloads that take either raw coordinates or two InterfacePointBase points and store the segment as a two-point polyline. It also offers AddEdgePolygon overloads for a torvaRel.CommonDataNamedLine or a GeometrieManager.GeoObjectPolyline3D, which copy the vertices without closing the polygon. Each entry becomes a creationEdge that holds its EdgePolyline and an EdgeType field. The outer class forwards to the current horizon through AddCreationEdge and AddCreationAddEdgePolygon. The IF_ methods wrap those, and the polygon ones cast the interface objects to their concrete types. Every one of these signatures, and the EdgeType field, names solsaBex.garvotor_interface_dgmFunctionTriangulationCreationDataDefinition.EdgeTypeDef.

The need is purely a naming one. The definition that owns EdgeTypeDef is moving to the isl_interface_ prefix, so every reference here has to follow it or the file stops compiling. The same cleanup touches the code that consumes these edges: the check against eAreaBoundaries has to use the new name too. The horizon vertex-origin definition is renamed the same way in the triangulation data structures. I change only the qualifying type name. Parameter order, overloads and method bodies stay as they are, and so does the cast behaviour the IF_ comments describe.

The code offers a shortcut: one using alias at the top of the file for the definition type, so the signatures read shorter and a future rename touches one line. I'm not taking it. The other file in this cleanup that uses this definition writes the qualified name out in full. An alias here would make this file look different from its neighbours and hide which definition it really depends on. Keeping a forwarding type under the old name inside solsaBex would also keep things compiling, but it would leave two names for one enum, and that defeats the cleanup.

I have to be careful about what I don't touch. IF_AddCreationAddEdgePolygon takes solsaBex.isl_interface_commonDataNamedLine in one overload and solsaBex.garvotor_interface_geometry_polyline3D in the other. Those parameter types are not part of this rename, so they stay. The cleanup goes both ways: elsewhere, isl_interface_commonnode_external_visibility becomes garvotor_interface_commonnode_external_visibility. So a blanket search-and-replace of either prefix would be wrong, and I replace only the exact definition name. The IF_ methods probably implement an interface declared in solsaBex. If so, their parameter types must match that declaration exactly after its rename. I still need to check that the declaration uses the new name too, or the class no longer satisfies its interface.

Beyond this file, I need a solution-wide search for garvotor_interface_dgmFunctionTriangulationCreationDataDefinition to catch every remaining caller that passes an edge type. That includes any place that stores or compares EdgeType. I also need to check whether edge types are ever persisted by their type name. If they are, saved projects could depend on the old name, and that needs handling separately. The enum members themselves, such as eAreaBoundaries, keep their names as far as the consuming code shows. Their numeric values should therefore be unaffected, but I'll confirm that in the definition.

For testing, a clean build of the whole solution is the main gate: any reference left on the old name fails there. Beyond that, a test should add an area-boundary polygon and a plain constraining edge to a horizon. It should then confirm that each creationEdge keeps the edge type it was given. After triangulation, triangles outside the boundary should be removed while the other edge only constrains the surface. A call through each IF_ overload should still reach the matching concrete overload.